When a result is opened from Object Search, it should appear where the user's "view object at cursor" editor setting says: the object details pane for the object palette choice, otherwise the object viewer window. Today the control judges that setting against a value defined elsewhere rather than the editor setting's own display modes. The placement should be reliable.

In ObjectSearchControl, after the TRL for a picked result is prepared, the code compares EditorSettings.Instance.ViewObjectAtCursorMode with ViewHandler.DetailsPane. On a match it calls ObjectDetails.ObjectDetailsControl.ShowTrl, and otherwise DatabaseBrowser.ObjectViewerForm.ShowTrl. The setting is an int whose meanings belong to EditorSettings.ViewObjectAtCursorDisplayMode. ViewHandler comes from the navigation namespace, so whether DetailsPane has the same number as the palette mode is a coincidence the code does not promise. I will compare against (int)EditorSettings.ViewObjectAtCursorDisplayMode.InObjectPalette so the choice follows the setting's own definition. Both branches stay as they are, so every other mode still opens the viewer form.

With that reference gone, the file probably no longer needs the Util.Navigation, ProviderManagement, Providers and Resources usings. I will drop them and check that the control still builds without them. The control is now also being hosted in a new document form, and the result's properties are being renamed at the same time. Any code here that reads those properties needs a look. A test should set the mode to InObjectPalette and check that the details control gets the TRL, then check that any other value sends it to the viewer form.